The remote deploy tests quietly pass when no SSH server is listening on the loopback device. They return early and only write a note to the test output. On a machine or CI run where .ci/run has not started the OpenSSH server, the two transfer tests then report green without exercising anything, so a broken setup or a broken remote transfer goes unnoticed. I want these tests to fail when the device is missing, like any other unmet precondition, so that a missing server is never mistaken for a working transfer.

Right now both facts, TransferUploadsTheAppToTheRemoteDeviceOverSsh and AWrongLoginFailsTheTransferAndIsDropped, start with a call to the private helper SshdRuns. That helper asks DeployJob.Answers(Device, 22) whether anything answers on port 22. If nothing does, it logs a line through the injected ITestOutputHelper and the test returns. xUnit counts that as a pass. The cleanup in Dispose also goes through SshdRuns before it opens an SshClient to remove the deploy directory. That cleanup logs the same line again when the server is absent.

The root cause is that an absent precondition is turned into success. The simplest way out is to drop the guard in the tests entirely. Then Open(Device, ...) and AppCommands.TransferApps.ExecuteAsync() run against a device that is not there, and the assertions about uploaded files or error output fail on their own. I could keep the guard and throw or call Assert.Fail instead, which would give a clearer message. Converting to a skip would need a dynamic-skip mechanism, and a skip can still read as green in a summary. The class comment already promises that .ci/run provides the server, so a plain failure matches the contract. I'll update the comment from "return early" to "fail".

Dispose still needs a check, because the cleanup must not throw when the server is missing. Throwing there would mask the real test failure with an SSH connection exception. So Dispose keeps the port probe, but calls DeployJob.Answers(Device, 22) directly. With the helper gone, nothing uses ITestOutputHelper anymore. The constructor parameter, the _log field and the Xunit.Abstractions using can all go, and the constructor keeps only the runtime setup and the MelrevioPath setting. Deleting the DVM.Config login entry in Dispose stays unconditional, as it is now.

Edge case: if the port answers but it is not the expected sshd, or the credentials differ, the tests already fail through their assertions. That is fine. What the tests should pin down is unchanged: a correct login uploads the app under Remote, and a wrong login produces a deploy error and drops the stored credentials. The only behavioural difference is that running them without the server is now a visible failure instead of a silent pass.